The thin network and controller components no longer bind reliably to the shared Network and Controller entities: the short `Entities.` qualifier can resolve to the wrong place as namespaces grow. Their constructors need to accept the common entity types unambiguously so the build stays stable.

Both ThinNetwork constructors take an `Entities.Network`, and the `fullTree` overload chains to the first. ThinController does the same with `Entities.Controller`. The compiler resolves that partial name by walking outward from RALNONO.Common.CustomTypes.Components. The first namespace or type called `Entities` it meets wins. That is probably RALNONO.Common.Entities today, but any nearer `Entities` in the project would silently change the target or break the build. I would rather not rely on that.

A using alias or a fully global-qualified name would also work. Prefixing with `Common.` is the smallest edit and still makes the intent clear, and I apply it to ThinController too so the components stay consistent. The constructor bodies stay as they are, including the cast that throws on a null SiteUID when contracts are off. A test only needs to build a ThinNetwork from a Common.Entities.Network and check that Name, UID and OwnerSiteUID carry over, with and without `fullTree`.